When the user opens a different company while the vale-transporte launch control is open, it keeps using the transport-line business object built for the company that was current at first use, so the data can come from the wrong company. The control also stays subscribed to the company-opened notification after it is disposed, which keeps it alive and lets it react after disposal. Both need fixing.

Right now the LinhaTransporteBiz property builds its object lazily the first time it is used and keeps it. The doc comment says plainly that it is not rebuilt when OnAbriuEmpresa fires. OnAbriuEmpresa only clears valesTransporteGrid.DataSource and calls Reload, so anything that reads LinhaTransporteBiz afterwards still gets the old company's instance. The fix is to null the linhaTransporteBiz field inside OnAbriuEmpresa, so the existing lazy getter builds a new one for the newly opened company. I could build a new instance directly in the handler instead. Nulling the field is simpler, keeps construction in a single place, and does no work if nothing reads the property. I should check that the getter really tests the field for null before building. Both doc comments need updating to match.

The other problem is that the constructor subscribes to RadarInstance.AbriuEmpresa and Dispose never unsubscribes. The event source holds the handler, so a disposed control stays reachable and its handler can still run against a disposed grid. I'll unsubscribe inside the disposing branch of Dispose. Removing a new delegate built from the same method and target works because delegate equality compares those two. A test should open a second company and check that LinhaTransporteBiz returns a new instance. It should also dispose the control, raise AbriuEmpresa, and check that the handler no longer runs.